During the tutorial, the bag's point and multiplier labels don't change when the player makes a match. The tutorial already announces that the bag has changed, but nothing in the tutorial responds, so its bag shows stale numbers. The player is supposed to learn how points and multipliers build up, so the tutorial's labels should show the level's current points and multiplier every time that announcement goes out.

When a tutorial match of three lands, Tutorial plays the "Match3" sound, sets m_bMatchSlide and resets m_aMatchItems. It then broadcasts "UpdateTutorialBag". As far as I can tell, Tutorial doesn't subscribe to that message, so m_PointLabel and m_MultiplierLabel keep whatever they showed before. ItemBag is getting its own refresh: it writes CurrentLevelPoints and "x" plus CurrentMultiplier into its labels on "UpdateBag" and "ResetLevel", and "x" plus the broadcast multiplier on "NewMultiplier". I'll follow the same approach here. I'll add a handler that reads LevelManager.Instance.CurrentLevelPoints and CurrentMultiplier and writes them in that same "x" format, and register it in OnEnable and unregister it in OnDisable next to the existing listeners. Keeping a separate handler on the tutorial's own message is better than routing it through "UpdateBag". That way the tutorial labels refresh only when the tutorial asks for it.

In the same match branch I'll also clear m_PreviousItem2. m_aMatchItems gets a fresh array there, so the remembered second item would otherwise carry over into the next match attempt. Before shipping I want to check where m_PreviousItem2 is read, to be sure a null there is handled. I'll also drop the old summary comment above TutorialPhase. A test should make a tutorial match and confirm both labels show the level's current points and multiplier. It should also disable and re-enable the object and confirm the handler still fires once per broadcast, not zero or twice.